In the soldier list content manager, some local variable names are vague. The per-row button handler is called `bs1`, and the next-level stats are called `data2`, so readers can't tell what either one holds. These should be renamed to say what they are. The shop list uses the same row-button setup and should get the same name, so the list managers stay consistent. Behavior must not change.

When each row is built, the code gets the `ButtonScriptUpDownExit` component from the content object. It stores it in `bs1`, then sets its `buttonId` to the row index and hooks up `buttonUp` and `buttonDown`. The name `bs1` suggests there is a `bs2` somewhere, and it says nothing about the object being the row's own press handler. In `nextStatOnFunc`, `data` holds the current level-up stats from `getMyLvUpStat`. `data2` holds the result of `getMyLvUpStatPlus(myid,1)`, which is the stats one level ahead, and both are passed to `setTextButtonDown`. I'll rename these to `rowButton` and `nextData`.

This is a local rename only. No field, signature or call target changes, so the compiled behavior is the same. I'm leaving `b` and `b10` alone here to keep the edit small. The shop list manager copies the same row-button block, so I'll rename its `bs1` to `rowButton` too, to keep the two consistent. No new test is needed. The existing behavior of row button ids and the next-stat text just has to stay as it is, and a clean compile is the main check.